The option-change code in the drawing events namespace is hard to follow because its locals and parameters have generic names. In onOptionChange, setOption and remove, names like obj1, obj2, obj3 and str give no hint which is the old value, which is the new value, which is the owning object and which is the option key. The same holds for the string built in the layout service's convertValueToString. I want these renamed to say what they hold, so the code is easier to review and maintain, with no change in behaviour.

Today onOptionChange takes four arguments named obj1, obj2, obj3 and str. A reader has to work out their roles from how they are used. obj3 is tested against PrinoVanObject and passed to getContextEventManager, so it is the owner. obj1 and obj2 are compared with TSSystem.equals and passed, in that order, as the last two arguments of TSServiceInputChangeEventData, so they are the old and new values. str is the key. The callers make it worse. In setOption, obj3 holds the value read before the put, while in remove, obj2 holds the value read before base.remove and obj3 holds the reported new value. So the same names mean different things in adjacent methods.

My plan is purely naming. In onOptionChange the parameters become oldValue, newValue, owner and key. In setOption the local obj3 becomes oldValue. In remove, obj2 becomes oldValue and obj3 becomes newValue, which makes the call read onOptionChange(oldValue, newValue, obj, str) and lines up visibly with the parameter order. I leave the public signatures of setOption and remove untouched (obj, str, obj2). Those are override signatures, and I don't want to widen this beyond locals and a private method. Renaming parameters of a private method cannot affect callers outside this class.

The existing comments already describe the behaviour, and the renames should keep it exactly. The PrinoVanObject check and the equality check still gate the event. No event is built unless isFiringEvents is true. The first set on an object with no inner map still reports a change from null. A removal with a null old value still reports nothing. The default from TSConstrainedOptionItemDescription is still used as the new value when a service name and a matching item exist, and null otherwise. The order of getValue before base.remove is untouched. I must be careful that the rename in remove doesn't swap the two values when passing them, since that would silently invert the event payload.

In the layout service, convertValueToString uses str2 for its result while str1-style naming also appears in the neighbouring convertStringToValue, whose parameter is literally str2. Renaming the local to result removes that confusion. The TSPoint, TSSize and List<TSPoint> branches and the base fallback each still assign it once, and it is returned at the end as before. The StringBuilder locals named sb are fine as they are.

Nothing else should need to change, since every renamed identifier is a private parameter or a method local. I should still probably search the project for reflection or serialization that keys on parameter names. That is unlikely for a private method, but it's worth a quick look.

A test doesn't need new behaviour, but it should pin the existing contract so the rename is verifiably neutral. Setting an option on a PrinoVanObject for the first time should fire one TSServiceInputChangeEvent whose data carries the owner, the key, null as old and the set value as new. Setting the same value again should fire nothing. Removing a set option should report the old value and the service default, or null. Removing an unset option should fire nothing. convertValueToString for a point at 3.5 and 7 should still give "3.5 7.0".